In the sculpture editor the first "timeline" lesson plays over the user's own sound, but its guide hands are empty, so it shows nothing to copy. The sculpture also stays silent until it is edited, loop markers set by the user change the picture but not what is heard, and the room the visuals depend on is never started or updated. The lesson should show real hands working on a fitting library sound and then give the user's own sound back at "your turn". The sculpture should play where it stands, and loop edits should be heard.

Right now the host builds `view` from `sound` and gives it to `player` with `SetSound`, but never calls `Play`, so nothing is heard until an edit. The lesson is `Demo.For("timeline", focus, first: true)` with no way to place hands, so every step's hands are empty and `sculptor.Ghost` gets nothing useful. The loop branches assign a new `sound` from `Pipeline.WithLoop` but never pass it to `player`, so the heard loop lags behind the drawn one. `room` is a `NoRoom` that is neither started nor updated, even though the stages and mist read from it each frame.

For the hands I'm giving `Demo.For` a coil function that maps a fraction along the sculpture to a point. Here it is `view.TimeToX(f * sound.DurationSec)` at half the sculpture's height, in editor space. The alternative is to bake positions into the demo when it is built, but the keys take a `Target` callback, so the lambda reads `sound` and `view` when a key is evaluated. That way it follows a rebuild, and during the squeeze step it follows the coil as the sound gets shorter.

The guide steps assume a particular sound. They pinch at a quarter and three quarters, and stretch and squeeze the 40%–60% gap. So the lesson should run on the library sound for "timeline" from `TutorialConfig.DemoSoundOf`, auto-sculpted through `Pipeline.SculptAuto(Pipeline.LoadLibrary(...).analysis, new SculptSettings())`, and not on whatever the user has loaded. I keep the user's sound in `own`. I add an event at time 0 of the last step, which is "your turn" because `first` is true, that reopens it. Any edits the ghost made to the library sound are dropped, which is what I want. I still need to check that the half-minute save doesn't write the library sound in the middle of the lesson.

Switching the sound now happens in three places: the lesson start, its end, and every sculptor edit. So I fold rebuild-and-hand-over into a local `Open` that sets `sound`, rebuilds `view` and calls `player.SetSound`. The loop-marker and clear-marker branches don't rebuild the view, so they just wrap the assignment in `player.SetSound`. `player.Play(sound, editor.Transform(Vec3.Zero))` starts playback at the sculpture's origin, and the existing `SetPosition` keeps it there. `room.Start()` goes right after construction and `room.Update()` goes at the top of the visuals section of each frame.

The test should drive the full timeline demo with a coil over a one-second, evenly pointed sound, feeding `player.Hands` to the sculptor and applying its edits. It should check that every step before the last has right-hand keys, and that a scrub and a preview happen. Loop start and end should land at 0.25 and 0.75. The duration should peak around 1.16 during the stretch step and end near 0.9 after the squeeze. That pins down both the hand placement and the way the coil follows the sound as it is rebuilt.